The step that decides whether an imported record should be deleted or filtered out crashes in two cases. One is a record whose key field is empty or not a number. The other is a record where a compared field has no value. Such records should simply be kept, with a false result, instead of aborting the whole step with an exception.

Today the method reads the key field through `tr.Get(fldKey)` and passes the result straight to `Int32.Parse`. An empty or non-numeric key therefore throws `FormatException` and stops processing. Later, in the per-parameter comparison, the `else if` branch calls `strVal.ToUpper()`, and the FT 225035 exception calls `strVal.Contains("y")`. Both assume `strVal` is non-null, so a missing value throws a null reference. I'll switch to `Int32.TryParse` and return false when parsing fails, which means the record is not matched and is kept. I prefer that to catching the exception, because a bad key is ordinary data and not an error. The old comment needs rewording to match.

For the null case, a null `strVal` should count as a mismatch. I'll check for null before `ToUpper` and again before `Contains`. The result is that a null value takes the mismatch branch and returns false even in the array-size exception path. Tests should cover an empty key, a non-numeric key, and a null field value against a non-empty token. Each should return false without throwing.